The retention-finish reply handler, like the other command handlers, still calls Read-style accessors on the packet reader and a helper on InvenRefreshCommand that is named differently from one handler to the next. These calls need to line up with the reader's pop-style accessors and with one shared item-parsing entry point. Until they do, the handlers do not build against the current reader. The wire layout and reward handling must not change.

Right now the handler reads the result code, then doctorID, cooltime, rewardType, amount and total through ReadInt, ReadShort, ReadLong and ReadByte. Reward type 1 then reads a slot byte, and type 8 reads an item id. For the item block behind a slot other than 255, this file calls InvenRefreshCommand.ReadItemData. Other handlers reach the same parsing through ReadItem, Parsing or ReadItemData. The reader's methods are pop-prefixed, and the item helper is to be reached as GetItemBySlot everywhere, so I'm moving every call site to those names in one pass. I'm not adding compatibility aliases on the reader. Aliases would leave two spellings in use and hide call sites that were never updated.

The main risk is breaking wire order. The comments say each read must match the server layout exactly. So each replacement has to keep the same width: int stays popInt, short stays popShort, long stays popLong, byte stays popByte. The order stays exactly as it is. The slot-255 check still has to come before the item block is read. Reward types other than 1, 2, 4, 5 and 8 still apply nothing but update the cooldown. Leftover comments in other handlers that still name ReadItemData probably need a look. A test should feed in a prepared reply for reward type 1 with a real slot, type 1 with slot 255, and type 8. It should then check that doctorID, cooltime, amount, total and the item fields come out as encoded, with nothing left unread.